The framework's networking helpers, the NetworkCallbacks events and the NetworkizeOnAwake component, have no coverage in the game tests. The test game host's Framework scene cannot even host a session, so nothing checks that a server start, a client joining or leaving, and a shutdown reach subscribers in order. Nothing checks either that a plain scene object gets spawned once the server runs, or that a copy made later is owned by the first connected client. These paths are easy to break quietly, so I want tests that pin them down and stay reliable across repeated play sessions.

The test class's constructor already imitates a fresh domain reload by reflecting into StateManager and clearing its static m_ActiveStates. NetworkCallbacks keeps a static m_IsInitialized flag. If a second test in the same process finds it still true, setup would probably be skipped, and the events would never be wired to the new NetworkManager. I reset it the same way, through reflection to false. That keeps the tests faithful to what a real play session sees without adding a test-only reset to the framework. Framework() also gets a short Host.Wait(0.1f) after loading the scene. That gives the scene's components time to finish starting up before a test issues network commands.

The scene needs something to exercise. The host builds a NetworkManager with a UnityTransport, and a Crate carrying NetworkizeOnAwake with m_AssignToFirstClient set. The host's listener subscribes to the four NetworkCallbacks events and logs them with a "NetworkCallbacks: " prefix, which is eighteen characters long. That lets the test filter the log and strip the prefix with Substring(18). The networking layer probably adds hidden root objects, so the scene dump should skip roots flagged HideInHierarchy, or other dump-based tests would shift.

The first test hosts a game, connects a client, disconnects client 1 and shuts down. The expected sequence is exact: "server started", then "client 0 connected" for the host's own client, then "client 1 connected", then "a client disconnected" with no id because that event carries none, and finally "server stopped". I rely on the host's connect and disconnect commands and on the first remote client getting id 1. Both still need a look.

The second test checks that the Crate is not spawned before the server starts and is spawned right after StartServer. It then connects a client, instantiates a copy of the Crate and waits 0.1 seconds. It asserts that the copy is spawned, that its owner is client 1, and that the component logged "[NetworkizeOnAwake] Spawned scene object 'Crate(Clone)'". This pins down both the spawn on server start and the ownership rule for the first client.